When an invoice is built from more than one challan, the item grid comes out wrong. Each challan's items are placed from the top of the grid again, so a later challan's lines end up above the earlier ones, and the serial numbers start over at 1 for every challan. Loading also fails when an item's metres value has a fractional part, and the rows after it never appear. The grid should list every item from every selected challan in challan order, numbered 1, 2, 3 and onward without restarting, and fractional metres should load without error.

The loader walks every challan in ObjlstChallanTran and, inside it, every entry in ItemDetail. For each item it calls AddColumns, inserts one row with dataGridView1.Rows.Insert(j + 1, 1), and then writes all the cells at row j + 1. It uses j for the serial number in column 0 too. The outer index i plays no part in where a row goes.

That is the cause. j starts again at 0 for each new challan, so the first item of the second challan goes in at index 1. That pushes the first challan's rows down, and the serial numbers repeat. With two challans of two items each, the second challan's lines sit above the first challan's, and the numbers read 1, 2, 1, 2. To fix it, the insert position has to keep counting across challans. I'll add one running counter, GridRow, set before the loops and increased once per item. I'll use it for the insert, for every cell index, and for the serial value. I won't try to work it out from i and j, because that would need a running total of the earlier challans' ItemDetail counts. A single counter is simpler and can't get out of step.

AddColumns runs once per item today. It probably sets up the grid's column layout, and running it again for every row does nothing useful at best. At worst it could add columns twice or disturb cells that are already filled. I'll call it once before the loops so the indexed columns exist before the first write. I still need to look at AddColumns to make sure one call is enough and that it doesn't clear the rows.

The metres field goes through Convert.ToInt32 on its string form, so a value like 12.5 throws. The whole load sits inside the same flow, so one bad value stops every later row from being added. The other quantities already use Convert.ToDouble, so I'll use that for Mtrs as well. Right after it, the code writes the string "Mtrs." into that same column 29, which overwrites the number. That write and which column should hold which value both still need a separate look. A null quantity still throws at ToString, as the existing comment says, and that behaviour stays as it is.

Edge cases: inserting at GridRow assumes the grid already has at least one row at index 0, which is the same assumption the old j + 1 made. Each pass adds exactly one row, so the insert index is never past the end. A challan with no items doesn't move the counter, so the numbering has no gaps. An empty challan list adds no rows, and AddColumns still runs once.

A test should load two challans, one with two items and one with three. It should check that rows 1 to 5 hold the items in challan order, that column 0 reads 1 to 5, that the item ids in column 4 match the input order, and that the grid has the expected column count and not a multiplied one. A second case should give an item a fractional Mtrs value and check that every row still loads.